Two movie playback tests each carry their own copy of the same loop. The loop drives the game controller the way the window's timer would, until the movie stops or five seconds pass. This duplication should go, so the tests stay consistent and any later change to how playback is simulated happens in one place. The tests' behaviour and assertions must stay exactly the same.

In the movie tests, both the test that checks the view calls and the test that runs an audio device thread start the controller. Each then runs an identical block: it starts a Stopwatch and loops while controller.Movie.IsPlaying and under five seconds have elapsed, calling controller.Update with the elapsed milliseconds and sleeping one millisecond each pass. Then each makes its own assertions. The audio test also sets its done flag with Volatile.Write and joins the device thread. Copies like this drift, for example if one test's timeout or tick size gets tweaked and the other's does not.

I'll pull the loop into a private static helper that takes the GameController and documents that it mimics the window's timer, with a cap of five seconds. Keeping it a plain method, not a fixture or a base class, fits because only the controller varies between the two call sites. Order matters in the audio test: the helper has to return before the done flag is written and the thread is joined, so the device keeps mixing for the whole movie. The stopwatch stays local to each call, so the timing is unchanged. No new test is needed. The existing assertions, the distinct view-call sequence, the 3307 stream frames played and ShowTitle as the last call, should still pass unchanged and confirm the helper behaves the same as the inline loops.